The test world builder for the map scene still builds the lucky roll window as its own dialog type, with both an Ok and a Close button, and it still wires a sprite renderer into MapBackground. The lucky roll window in the real game has only a close button and is handled as an ordinary simple dialog. The test scene should be built the same way. If it is not, the map tests check a shape of dialog that the game never shows.

Right now the manager entry for DialogType.Type.LuckyRollDialog uses DialogTemplate<LuckyRollDialog>. That template always adds a CanvasGroup, a title Text when the dialog is a SimpleDialog, an "Ok" button and a "Close" button. The lucky roll window only has a close button, so building it with an Ok button is wrong. I plan to build it as a SimpleDialog so tests can find it through Shown<SimpleDialog>() and check that dialogType is LuckyRollDialog. This is the same pattern already used for UnlockProp and the other unlock dialogs.

The smallest fix is an optional ok flag on DialogTemplate that defaults to true. Every other caller, StartGame, EvaluateRate and the rest, keeps its Ok button without any edits. Only the lucky roll call passes false, and I'll add a short comment there saying why. I prefer this to a separate builder or to stripping the button off afterwards, because one helper stays the single place that knows the dialog layout. The Close button is always added either way.

MapBackground no longer carries a spriteRenderer field, so the builder should just add the SpriteRenderer component to the background object and not assign it to a field. In the map tests, the lucky roll assertions change from Shown<LuckyRollDialog>() to checking the SimpleDialog's dialogType, both in the level-passed flow and in the push-launcher flow, and the level-passed flow closes it through OnCloseClicked. The tests should pin down that the lucky roll dialog shows up as a SimpleDialog of that type and that closing it lets the flow continue.